The MySQL adaptor can list fields only for tables and views. When a user defines a data source as their own SQL query, there is no way to get its columns. The user needs each column's name, position, database type, reporting type and whether distinct values are allowed. Getting these should not require reading the query's result rows.

Today `LoadQuerySourceFields` takes a connection string and, with no schema or table, returns the columns of every table and view. A custom query has no catalog entry, so nothing there describes it. Parsing the SQL myself, or wrapping the query text in an outer select with a zero-row limit, would be fragile. Trailing semicolons, ORDER BY and odd syntax would break either one. Instead I open a `MySqlConnection` and run the user's text with `CommandBehavior.SchemaOnly`. That asks the server only for the column description, and I read `FieldCount`, `GetName` and `GetDataTypeName` from the reader.

The type name is lowercased so it matches names registered in `MySQLSupportDataType`, such as "varchar" or "datetime". That class then gives the reporting type and the distinct flag. Two things still need a look. One is how the lookup treats names the connector returns that are not registered, for example unsigned or bool variants. The other is whether a string argument reaches the name-based lookup or the .NET-type overload. Position is 1-based and `ExtendedProperties` stays empty. The existing summary comment now sits above the new method and not above `LoadQuerySourceFields`, so it needs moving. The file probably also needs `System.Data` imported, and any interface or callers may need the new method. A test should pin down column order and aliases, positions starting at 1, the mapping of int, varchar and datetime, and that no rows are read.